Clicking the description link in the objects list view should open the matching topic in dotTrace.chm from the install folder, parented to the main window. The help call no longer fits how the shell now exposes its main window, so this feature breaks.

OnDescriptionLinkClicked passes UIApplicationShell.Instance.MainWindow straight to Help.ShowHelp as the parent, with the chm path from InstallPath and the link's LinkData as the topic. Help.ShowHelp wants a Control. The shell's main window is probably no longer typed as one, or at least not as something the call accepts. It still has a Handle. So I turn that handle back into a Control with Control.FromHandle and leave the path, navigator and topic as they are.

I pick this over changing the shell's MainWindow type, because other callers likely depend on what it exposes now. The risk is that Control.FromHandle returns null when the handle does not belong to a WinForms control in this process. I still need to check whether ShowHelp handles a null parent. A manual check should confirm that clicking the link opens the right topic in front of the main window. Other uses of MainWindow as a Control probably need the same fix, and I still need to find them.